In the widget that shows the role portrait, a local variable named `texture` has the same name as the widget's `texture` field. Readers have to track `this.` to know which one is meant. The code should read unambiguously and behave exactly as before.

Right now the setup code computes `roleId` as `RaceManager.levelConfig.role.resId` modulo the length of `TEXTURE_NAMES`. It loads that resource as a `Texture` into a local called `texture`. Then it assigns the local to the field's `mainTexture` and copies the local's `width` and `height` into the field `this.texture`. The code is correct, but the local shadows the field. The only thing that separates the two is the `this.` prefix, so dropping or adding one by mistake would silently change the meaning.

I'll rename the local to `portrait`, which also says what it holds. Renaming the field instead would touch every other use of it, so changing the local is the contained fix. The same cleanup probably applies elsewhere. In `ItemAssistantWidget`, a local `gameObject` shadows the component's own `gameObject`, and `strs`/`fromLeftToRight` read poorly, so those get clearer names too. Behavior must stay the same. A check should pin down that for a given `resId` the same portrait is assigned and the widget takes its width and height.